The shared enum definitions no longer match what the rest of the project expects. Callers, including the texture-pattern browser preview, the imager's mouse-move and render code, the brush refine effects and the curve code, use member names that these enums do not define, so the project does not build. Every name those callers use should resolve, and each should carry the meaning the callers intend: mostly an existing value under another name, and a distinct value where the name is a genuinely new option. Existing member values must not change, because stored settings and API calls depend on them.

The enum file holds many small public enums. Their members are either numbered by hand in hundred- or thousand-based blocks or counted from zero. Other code now refers to members these enums lack. The texture-pattern browser passes `ShapeDrawStyle.psdsRectangle` into `CreateVShape` and renders with `VObj_RenderState.AllStatesShape`. The curve dialog builds custom curves from `PPPCommonCurveTypes`. Other callers probably expect handle names such as `ScaleObjectTopLeft` and effects such as `RefineEffect_Blur`. Nothing new is needed in behaviour; the problem is that names are missing.

Most of the missing names mean something that already exists. So I add them as aliases that point at the existing member, not at a repeated number. `ScaleObjectTopLeft = ResizeObjectNW` keeps the two tied together if the base value ever moves. The same goes for `RefineEffect_Blur = RefineEffect_Soften`, `Pos24BlendMode_NORMAL = VObj_Blend_Normal`, `RenderBeforEffects = RenderBeforeEffects`, `MiniPrevAction_Rotate = Rotate` and `ObjectsOnly = PPP2ObjectsOnly`. I could rename the callers instead, but the callers are spread widely. Aliasing in one place is smaller and leaves every existing value alone.

Some names need their own meaning and get their own values. New refine effects continue the 9000 block from 9017 to 9023. The common object properties get a 2200 block inside `LineObjectProperyName`. Extra rotate and stretch handles get 15–17 and 40–45. `LayerLockModes` is a new enum with only `Layer_Nothing = 0`. I still need to check that 15–17 and 40–45 do not collide with members of `ObjectResizeAndMoveModeEnum` that I am not editing. A collision there would quietly turn two handles into one. `ExecuteDefault = DefAutoExecute` depends on a constant defined elsewhere, so I need to confirm that constant exists and has a value that makes sense.

`VObj_RenderState` gets the largest set of aliases. Only mouse-over and mouse-down change how an object is drawn, so every other state name that callers use maps to `VObj_RenderNormal`. For `PPPCustomCurveChannel`, all the "all channels" spellings map to `Brightness`. For `PPPCommonCurveTypes`, the custom-curve names map to `OutEqualToIn`, because a new custom curve starts as the straight line. `VObjBlendModeFullAlpha` points at `VObj_Blend_Lighter`, the last mode numbered the same in both the blend mode enum and the blend API.

Aliases have side effects. In a `Select Case` on any of these enums, two aliased names are the same value, so a second `Case` for one of them can never be reached. `Enum.ToString` on a value with several names may return any of them. That matters in the new curve dialog, which fills its shape combo from `l_Shape.ToString`. The straight-line entry may show up as "Custom" or "CurveByControlPoints" instead of "OutEqualToIn". That is acceptable for now, but anything that saves the string instead of the number needs a look. Callers that had a fully qualified enum path, such as `MdlPosObjectStyle.VObj_RenderState`, need to point at where the enum actually lives.

A test should first confirm that the project compiles with the callers as they are. It should then check that each alias equals its target, for example `ShapeDrawStyle.psdsRectangle` equals `ShapeDrawStyle_Filled` and `VObj_RenderState.AllStatesShape` equals zero. It should check that the newly numbered members have distinct values that do not overlap anything that existed before. Finally, it should check that the existing values, such as `RefineEffect_Pinch = 9016` and `LineAntiAliasON = 2151`, are unchanged.